The running recorder keeps a separate counter for every kind of pickup: actions, barrier, candy, chocolate, stars, skill, strawberry and sweet. Only candy and skill counts are actually needed. The rest are dead state that gets updated on every pickup and clutters the recorder. Trim the recorder so it tracks only what matters. Every caller's existing method calls must keep compiling and working.

Right now RunningRecorder.S exposes public int fields for actions, barrier, candy, chocolate, float_star, gold_star, silver_star, skill, strawberry and sweet. Each Add* method just adds n to its field, except AddSkill, which takes no n. I want to keep only candy and skill. AddCandy and AddSkill stay as they are, along with the general counters ferver_cnt, get_item_cnt, get_score_item_cnt, shin_cloth and kill_cnt. For the others, I'll drop the fields and leave the method bodies empty. I could delete the methods outright, but pickup code probably calls AddChocolate, AddGoldStar and the rest all over the place. Empty methods keep those call sites compiling and give a single hook if per-character tracking comes back later.

What still needs checking: anything that reads the removed fields directly, such as result screens, UI or save code. Those uses probably exist and have to be updated in the same change. Unity-serialized values for those fields will just be ignored. A test should confirm that candy and skill still count up correctly, and that calling the emptied methods is harmless.